When a multi-game session's results are submitted, a malformed entry in an earlier game (for example, a custom workout whose first game has an empty score) is ignored if the last game parses cleanly. Such a session should be rejected outright, granting no tokens and recording no games.

Right now the results parser loops over the games and calls ParseMinigameResults for each index, writing its error into the same out _error each time. A bad first game sets _error, but the next pass overwrites it, so only the last game decides whether an error is reported. A two-game CustomWorkout with an empty score on game 0 and a valid "700" on game 1 therefore passes. My fix is to stop the loop at the first game that reports an error, so that error survives. Collecting every error would add nothing, because one bad game already makes the session invalid. I'll update the comment to match. While I'm in there, the per-game param check should also include accuracyParam and reactionParam.

The test belongs with the existing rejection cases. It builds that CustomWorkout session and asserts that Run fails. The shared assertions then check that tokens stay at 0 and that kTotal_games stays 0.